When an item type has no [SummaryField] properties, its summary currently falls back to showing every public string property. That silently exposes fields nobody chose to summarize and hides the fact that the type was never annotated. Summaries should show only properties explicitly marked with [SummaryField], so an unannotated type yields an empty field list.

Right now SummaryDef.FromType collects the public instance properties of the item type and picks out those carrying SummaryFieldAttribute. If none are marked, it switches to every property whose type is string and uses those names in the order GetProperties returns them, with no variant filtering and no ordering. Only when at least one property is marked does it filter by LayoutVariants (empty means all variants) and sort by Order. That implicit fallback is what I want gone: a summary's contents should come only from explicit annotation.

The simplest shape is one query: select name plus attribute, keep only entries where the attribute exists and either lists no variants or contains layoutVariant, order by Order, and take the names. An unannotated type then gives an empty list, which I still pass to the SummaryDef constructor as before. The XML doc comment loses its mention of the string fallback. Types that relied on it probably need [SummaryField] added elsewhere, and that still needs a look. A test should show that a type with string properties but no attributes gets no fields, and that variant filtering and ordering stay as they were.